Button-click sounds in the expedition/team room screens call PlayEventSound with a bare number (1), so nobody reading the code can tell which sound plays. These calls should name the click sound explicitly, so the code is readable and won't silently break if the sound IDs are renumbered.

Right now the back-button handler and ResetRoom in this TeamPlay screen both call SoundManager.instance.PlayEventSound(1) before changing mode or requesting a new room. The 1 is a magic number. It probably means the button-click sound, but nothing at the call site says so. A few sibling TeamPlay screens do the same thing, some of them passing a second true argument. I'll switch all of them to SoundEvent.BTN_CLICK and keep any extra arguments exactly as they are.

I'm using the named enum value, not a local constant in each file, so every caller shares one definition. I still need to check that PlayEventSound accepts the enum, either directly or by a cast. I also need to confirm that BTN_CLICK maps to the same underlying value as 1, so the audio doesn't change. A test, or a quick manual check, should confirm the back and reset buttons still play the same click as before.